The tests leave traces on the developer's machine. One test writes a debug line to a scratch file in /tmp on every timer tick. Other tests delete, or leave behind, job logs in the real log folder. A test run should end with the machine as it found it, so nothing is lost and nothing piles up.

In this test, the timer's Tick handler still does a diagnostic dump before it looks for MainForm2. It builds a line from Application.OpenForms, giving each form's type name and its Modal, Visible and IsDisposed state, plus whether AppShell.Instance.Monitor is connected. It appends that line to /tmp/scratch.log every 200 ms until the form shows up with a connected monitor. It was scaffolding for finding out why the form or connection wasn't ready. It hard-codes a Unix path, writes outside the test's own state, and the test reads nothing from it. I'll just delete that line. The lookup and the dispose-on-ready logic stay exactly as they are.

This is part of a wider cleanup. Session records which logs existed at start and deletes new ones on Dispose. The log-viewer test moves the real folder aside instead of deleting it. Neither touches this handler. The test should still pass unchanged, and no scratch file should appear.